Devices whose capabilities report continuous move, focus, iris or zoom never get the matching continuous controls (joystick or levers), because the computed telemetry modes leave these out. Operators of such cameras need the continuous controls to be offered whenever the device supports them.

The method that builds the AvailableTelemetryMode flags asks _telemetry.TelemetryCapabilities about each parameter mode and ORs in a flag for each one supported. It already covers absolute move and the relative focus checks that follow, but it never asks about TelemetryParamMode.Continuous. So even when IsMoveSupported, IsFocusSupported, IsIrisSupported or IsZoomSupported return true for Continuous, the result lacks the continuous flags, and anything that gates UI on them stays hidden.

I'll follow the pattern already in the method: four more capability checks that set ContinuousJoystick, ContinuousFocusLever, ContinuousIrisLever and ContinuousZoomLever. I'll place them just before the relative focus check. These enum members probably already exist; I still need to confirm that and that they are distinct bit values. Each flag should depend only on its own parameter. A test should mock capabilities that support only Continuous for a single parameter and assert that exactly the matching flag appears. A second test should assert that no continuous flags appear when Continuous is unsupported.